When the error-reporting view model builds the error report text, it throws a NullReferenceException if there is no exception object. Reporting fails at the very moment it should help, and the environment details are lost. The report should still be built from whatever is available, with the exception-specific parts left empty or marked as missing.

The method that assembles excData reads exception.InnerException, exception.Message and exception.StackTrace with no check. If the view model holds no exception, the first of these throws before the clipboard copy is reached. The culture, OS version and platform values in the report do not depend on the exception, so bailing out early would throw away useful data. I'd rather guard each access and let the rest of the report build as it does now. innerException already starts as "NULL", so extending its if condition with exception != null is enough there.

For Message and StackTrace I use a conditional expression that yields null when exception is null. That keeps the explicit style of the surrounding code instead of introducing the null-conditional operator. When exception is null, concatenating null into the string adds nothing, so those lines end with just their label. A test should pass a null exception and assert that no exception escapes and that the text contains "InnerException: NULL". A second test with a real exception should confirm that its message and stack trace still appear.